In the experiment file upgrader, the continuation lines of the LINQ query that gathers reference wells are not lined up under the query's opening `from` clause, so the block reads unevenly. Re-indent them to match the surrounding style, changing no behaviour.

The query that builds `referenceWells` picks wells from `exper.Plate.Wells` that have any task whose `TaskType` is `AssayTaskType.ReferenceGene` and turns them into an array. Its `where` and `select` lines sit a few columns short of the `from` on the line above. The misalignment probably came from a rename or an editor reformat of the declaration. It makes the query harder to scan next to the comments and the check that follows, which stops the sample upgrade when a well mixes reference and non-reference tasks.

I am only shifting those two continuation lines right so they start under `from`. I am not touching the query's logic, the Chinese comment above it, or the mixed-task check below it. I am not reformatting the rest of the file either, to keep the change easy to review. Whitespace changes nothing at compile time, so this needs no new test. The existing upgrader tests should still pass as they are.